The project base info object only loads the core PSYS_PrjInfo fields: code, name, manager, contract amount, dates and so on. The project detail screen also needs project state and state times, the other overview fields, and the owner and other units with their addresses and faxes. All of these should be available whenever a project is fetched.

Today PrjBaseInfoBiz's fetch reads one row of basic fields through a SafeDataReader and stops after RealEndDate. The detail data (PrjState/TwoPrjState, per-state times in PSYS_PrjStateTime, units in PSYS_PrjUnit including the second design unit) has nowhere to live. I don't want to bloat this already long class or build a separate business object that the screen would fetch and save alongside it. So I'm making the class partial and putting the detail fields, properties and data access in a companion part. The existing fetch then calls FetchDetail(db, criteria.Value) after the reader block, reusing the same Database instance.

The criteria value could be null, so I pass criteria.Value ?? string.Empty rather than null. The call comes after the using block, so the reader is closed before the detail queries run. The save path in the companion part has to write back to PSYS_PrjInfo too. A test should fetch a project with units and state times and check they populate, and check that a project with no rows in those tables leaves the defaults: empty strings and the default PrjUnitInfo objects.